The voucher grid in the system-management form crashes with a null reference when the focused row changes to no data row, for example when the grid is cleared, reloaded or filtered to empty. Focus changes in that state should be ignored instead.

Today m_gridView_FocusedRowChanged calls m_gridView.GetFocusedDataRow() and immediately indexes it with "nID", casts the result to int and passes it to Func2.GetVourcherString to fill m_txt凭证. GetFocusedDataRow returns null whenever focus is not on a real data row. That probably happens when the data source is empty or being rebound, or when focus lands on a group row or the new-item row. In that case the indexer throws, and the event handler brings the form down.

I'll store the focused row in a local and return early when it is null. The voucher text then keeps whatever it showed before. Clearing it would be a separate choice, and I'm not making it here. I'm not guarding against a DBNull "nID" either, since that column is presumably always set. A test should pin down that emptying or rebinding the grid raises no exception, and that focusing a real row still fills the voucher text with the same arguments as before, including the Editable flag.